The generated CloudBuilder model cmdlets are full of casts that do nothing, such as casting a string property to string before assigning it or returning it. They make the code noisy and harder to review. Strip the no-op casts from the model classes without changing behaviour.

In the NsxtManagerClusterResult model, each specified field (Id, Name, UpgradeStatus, ResourceHealth, Version) is copied onto the vAPI model with an explicit string cast, although the source properties are already strings. The sibling models do the same thing in their property getters and copy blocks. They cast a string to string, a bool to bool, and a List of a binding type to that same List type. These are identity conversions, so the compiler emits nothing for them. Dropping them keeps the assignments identical, and null values still pass through as before.

I'm removing the casts rather than changing the generator output shape or adding helper conversions. The types already line up, so a plain assignment is the honest form. I'm not touching the Specified-flag logic or the comments about defaults and the list being stored by reference.

Any cast that really converts between types has to stay. A cast from a nullable field to a non-nullable property is one example, so each remaining cast needs a quick check of its field type. Other model files probably need the same cleanup.

Existing tests that round-trip properties into the vAPI model should pass unchanged. A test should pin down that unspecified fields stay at their defaults.